When someone uploads a file over WebDAV with PUT, the app shows the upload's progress, but pressing stop in the app does nothing: the upload keeps going and replaces the cloud file. Stopping should cancel the PUT and leave the existing file untouched.

Today the PUT handler makes an uploadID and hands storageProvider.Put a progress callback that only forwards progress to the app through NotifyManager.UpdateProgress. Nothing listens for a stop request under that uploadID, so a stop from the app is ignored. I plan to register a stop-transfer handler for the uploadID with NotifyManager that sets a flag. The next time the progress callback runs, it throws OperationCanceledException. That way the provider aborts the upload through its ordinary failure path, and I don't need a cancellation parameter on Put. The handler must be unregistered in a finally block so it never outlives the upload, even when Put throws. One limit: cancellation only takes effect at the next progress callback, so a stop arriving after the last one cannot interrupt.

For the test, I first PUT a small file with the content "AAAA". Then I start a large PUT in the background and wait for its progress item in the app, matching on path, the File action and the full size. I stop it using its TransferItemID. The test should pin down that the background PUT gets 503 and the cloud file still reads "AAAA". Whether the failed-Put branch really answers 503, and whether the provider leaves the old file untouched on failure, still needs checking.